The wizard's ini file is only written back when the IniFile is disposed, and then it is rebuilt from memory. That drops every comment in the file. It also overwrites whatever another program or another IniFile on the same file wrote in the meantime. A Reload, such as the one after running a tool, silently discards edits that have not been saved yet. Each write should reach the file at once and change only that one key, as the Windows profile functions do. Comments, file order and other writers' keys should all survive.

Right now IniFile parses the file once into m_sectionNames and m_sections. WriteString and DeleteKey edit only that in-memory copy and set m_changed. Dispose then writes the file out from scratch: a header per section, key=value lines, and a blank line between sections. Anything that is not a key is lost, so comments go. If two instances hold the same file, the last one disposed wins outright. Reload clears m_changed and rereads the file, which throws away pending writes. That probably explains why a value typed on an earlier wizard page does not survive the reload after the Tools page launches something.

The root cause is that the file on disk and the copy in memory are only reconciled at Dispose, and then in the wrong direction. I could keep Dispose and store comments as nodes too, but that still lets a stale copy overwrite newer keys. I could merge at Dispose time, but that gets complicated when both sides touched the same key. The Windows profile functions sidestep all of this: each write reads the current file, changes one key, and writes the file back. I will do the same thing in code rather than calling those functions, so that the case-insensitive matching stays the same. Then Dispose has nothing left to do, and m_changed goes away.

I'll split Reload into ReadLines, which returns an empty list for a missing file, and Parse, which works on a list of lines. A private Change(section, key, value) method will do the work, with a null value meaning delete. WriteString and DeleteKey become one-liners on top of it. Change walks the raw lines and tracks whether it is inside a section whose trimmed name matches. It skips lines starting with ";" and lines without an "=" past position zero. It stops at the first matching key, which matches what Reload picks up. Along the way it remembers insertAt, the line after the section header or after the last key seen in that section.

The cases fall out from there. An existing key is rewritten in place as the trimmed name, "=" and the value. The file is only written if the value actually differs. Deleting removes the line, and deleting a missing key writes nothing. A new key goes at insertAt, so it lands after the section's last key and before a trailing comment. A new section goes at the end, after a blank line if the last line is not already blank. I'll create the folder as Dispose used to. After the write, I Parse the same lines so the memory copy matches the file, without reading it a second time. One cost is that a rewritten key line loses its original spacing around "=". Another is that every write rereads the whole file and rewrites it when it changes. At this file's size that is fine.

The class summary and the Reload and Dispose comments have to say that writes are immediate and that Reload no longer drops anything. Callers that relied on the batch-until-Dispose behaviour still need a look. The wizard probably now persists page edits when a page is left.

The IniFile test should open two instances on one file with comments in it. It should write a key through one, then write another section through the other, whose copy is now stale, and check that neither write is lost. It should also check that a read sees the other instance's value after a write, because a write reparses the file. After a delete, an in-place update, an insertion and a new section, the exact file lines should show both comments kept and the blank line before the new section. A wizard test should type a proxy user, move forward to the Tools page, and run the tool. It should then go back and find the value still in the box and in the file.